A service assembly has no way to declare which service assemblies should be registered. Callers also have no common way to ask a registry which services it supports. Both are needed so that discovery and service lookup can work against contracts rather than concrete classes.

The namespace Melbevia.Platform.WcfTransport already has an interface that exposes a list of ServiceAssemblyConfig entries and a RegisterAssemblies(IRegistry) method. Nothing, however, lets a service assembly itself provide that list. ServiceAssemblyManagerConfigurator is meant to scan assemblies and find a class that supplies the configs. For that it needs a small contract to look for. A single method returning IEnumerable<ServiceAssemblyConfig> is the least a discovered class has to implement. A lazy sequence also lets implementers yield the entries. I am not extending the existing interface, because that one is about managing and registering, not about declaring.

For supported services I want a separate interface too. It has two methods: GetSupportedService takes a full service name and returns one SupportedService, and GetSupportedServices returns the whole list. Keeping it apart from IRegistry keeps hosting queries separate from registration. It is still open what GetSupportedService does for an unknown name, null or an exception, and I need to settle that. The configurator and the concrete registry probably need updating to use these contracts. Tests should check that discovery finds a class implementing the new interface, and that the registry's single and list lookups agree.